When a library's font has no printer font name, which is normal for OpenType and similar fonts, converting server font objects for the local database either fails or gives a printer path that is just the font directory. Such fonts should get an empty printer name, so they convert and store cleanly.

Right now, when a server `FAFont` becomes a local `FAWFont`, `printerName` is always `System.IO.Path.Combine(fontDir, fFont.fontPrinterFontName)`. If `fontPrinterFontName` is null, `Path.Combine` throws and the whole library conversion stops. If it is empty, the result is just `fontDir`. That looks like a real printer file path when there isn't one. Fonts without a separate printer file, such as OpenType, probably hit this every time.

I'll check for null and zero length before combining, and assign "" otherwise. That keeps the field non-null for callers and the database. The same mapping sits in a second converter, so both need the identical guard. A test should build a library holding one font with only `gid`, `fontFileName` and `fontType` set. It should assert that the font name is the temp fonts directory plus the file name and that `printerName` is "". Other code that reads `printerName` still needs a look to confirm it treats "" as "no printer file".